Many helpers in this file have names that say the wrong thing about what they do. FlushFrame closes a frame handle. BlockAlloc and ChunkAlloc tear objects down. ChunkInit destroys. ClearFlag zeroes a TimeSpan. PopNode only advances a cursor. ListWriteTo reads as well as writes. Anyone reading the session, list or entry code is misled by these names and has to check each body to know what a call does.

I want every such helper to have a name that matches its real behaviour, with all callers and doc comments updated to match. Nothing the code does should change.

The helpers here do small, specific things, but many names point elsewhere. FlushFrame does no flushing: it reads the int at offset 100 of the frame and passes it to CloseFrameHandle. PopNode takes the list and a pointer to the cursor and returns the current item. The session code calls it in a loop until the cursor becomes null, so it is iteration and removes nothing. ClearFlag writes 0L into a TimeSpan and returns it, so it is a zero-initialiser. BucketContains compares the bucket's text against a handle's storage text, so it tests equality, not containment. GetBucketRange returns the long box at offset 4, which holds the bucket's time. BucketAsSlot returns the bucket's string handle. ClearBucket calls DestroyHandle.

The stream helpers are worse. GetBuilderFlag tests bit 0 of the int at offset 24, which tells whether the stream is loading. ListWriteTo reads a count and resizes the list when loading, then hands the items to one routine for both directions. That makes it serialization, not a write. BuilderAppendSlot writes a string's length and then its characters, two bytes each. CreateResult allocates 112 bytes as an Entry. BlockAlloc and ChunkAlloc take flags and return a pointer, but BlockAlloc's doc comment and their uses are about deletion. ChunkInit just calls DestroyBlock.

The fix is renaming only. Each helper gets a name for what its body does: NextNodeItem, InitTimeSpanZero, BucketTextEquals, GetBucketTime, IsStreamLoading, SerializeList, SerializeItems, SerializeChars, WriteString, DeleteBlock, DestroyChunk, CreateEntryFromRecord, CreateEntryFromMap, and so on. I considered fixing only the doc comments, or adding well-named wrappers that forward to the old names. Comments don't help at the call sites, where the names mislead. Wrappers would leave two names for one operation, and the wrong one would keep being used. So every caller moves to the new names and no bodies change.

Module1 is a partial class spread over several files, so every caller has to move with it. I know of the session loops that call PopNode and of DetachNode, which calls FindAllocatorNode. ResetNativeList, LookupNativeList and FindAllocatorNode are renamed in their own files to ResetStringMap, LookupStringMap and FindPtrListNode, and the calls here must use those names. Doc comments count as well. The comment in EntryHasTag names CreateRecord and CreateMap. The record-entry summary points to CreateMap. The 2-byte-character summary refers to BuilderAppendItems. All of these need the new names, or they will send readers to functions that no longer exist.

The main risk is a collision, since these are all static members of one class. DestroyBlock already exists, so DestroyChunk and DeleteBlock need a check against other declarations. CreateEntry, WriteString, CloseFrame and DestroyBucket are generic enough that an overload with the same parameters may already exist somewhere. With unsafe pointer parameters an overload could bind silently to the wrong one, so the compiler alone is not proof. I also need to check whether any old name is used as a string, through reflection or in logs, since those would not fail at compile time.

Behaviour must stay the same, so tests should pin behaviour. EntryHasTag should still tell record entries from map entries by the low tag byte: 0 for records and 1 for maps, giving 0x0500 and 0x0501 for a value of 5. Walking a session list with NextNodeItem should visit each holder once and stop when the cursor goes null. InitTimeSpanZero should leave a zeroed span. SerializeList should still resize before reading items while loading. If the project builds cleanly, these tests pass and the checks for collisions and string uses come up clean, the renaming is complete.